Long-running processes that serialize or deserialize objects through this helper keep growing in memory. Every call that passes additional known types builds a fresh XML serializer, and each one costs time and memory that is never released. Calls with the same type combination should reuse a serializer, so repeated use stays flat. Separately, loading an object from a file path that does not exist currently leaves an empty file behind before failing. A missing file should fail cleanly and never create anything on disk.

Right now four places in this helper build a new XmlSerializer(typeof(T), types.ToArray()) whenever extra types are supplied: the stream serialize and deserialize paths, and the string serialize and deserialize paths. As far as I know, the .NET framework only caches the generated serialization assembly for the simpler constructors. The overload that takes extra types generates and loads a new dynamic assembly on every call, and that assembly cannot be unloaded. In a service that calls these helpers repeatedly, this is a steady memory leak, and every call also pays the generation cost.

The fix is a static, process-wide cache keyed by the full type set. I build the key from the AssemblyQualifiedName of T followed by each extra type's name, joined with "|". Using the assembly-qualified name avoids collisions between identically named types in different assemblies. The key depends on order, so the same types passed in a different order get a second entry. That is harmless: it is just one more cached serializer, not a leak per call. I guard the Dictionary with a lock rather than switching to a concurrent collection. With a concurrent collection, two racing callers could both construct a serializer, and one of those dynamic assemblies would leak, which defeats the purpose. Holding the lock during construction costs little, because construction happens once per key. Sharing one instance across threads should be fine, since Serialize and Deserialize on XmlSerializer are documented as thread-safe. The cache grows without bound, but only by distinct type combinations, which is a small, fixed set in practice. I leave the branches without extra types alone.

The DataContract file load currently opens with FileMode.OpenOrCreate. For a missing path, that creates an empty file, ReadObject then fails on the empty stream, and the stray file remains. I will open with FileMode.Open and FileAccess.Read instead, so a missing file throws FileNotFoundException and nothing is created. Read-only access also avoids failing on files the process may read but not write. I still need to check that the surrounding catch handles this exception the same way it handles other load failures, and that no caller relied on the file being created.

For tests, I would call the string serialize and deserialize helpers twice with the same extra types and confirm that the round trip still works and that both calls get the same serializer instance. Different extra-type sets should give distinct serializers. For the file path, loading from a path that does not exist should fail, and afterwards the file should still not exist.